The test that restarts MainFrm to check restored window bounds repeats, line for line, the answers to the licence dialogs that appear at start-up, and the shared test module already has its own copy. If that dialog sequence changes, every copy must be updated by hand. The tests should share one definition.

In the window-state test, after WinState is written to BeatStudioRegKey, three Gui.Answer calls prepare responses to the licence dialogs before a new MainFrm is constructed. The Gui module's start-up path, taken when StartTrackCount is -1, queues the same three answers before Forms.MainFrm.Show. The two copies can drift apart. A test that forgets one answer would probably hang or fail on a modal dialog instead of on its own assertion.

I'll move the sequence into a public Sub in Gui, named for what it does, with a summary comment. Both the start-up path and this test will call it, so their behaviour stays the same. The order of the answers matters, so the helper keeps it exactly. Other tests that queue these answers inline still need a look. The existing test is the check: NextStart.Bounds must still equal the rectangle at 10, 20, 800 by 600.